Nothing in the start-of-game tests checks that a probe launched from the starting wormhole reaches its target and turns the signal there into a discovered node. That loop is central to early play. If it breaks quietly, players are stuck. I want a seeded test that launches a probe at a nearby planet signal, runs the game forward, and confirms a planet appears at that spot.

The existing tests in this class generate a sector from a seed and then compare its contents, such as map signals and the empire's date, against the sheets. None of them issue a command or step the engine. So the probe flight and discovery path has no coverage here. I'll add a fact that calls GenerateSector(4242) and takes the only Wormhole. From the Potential entities it picks the one nearest the wormhole by squared distance whose signal contents start with "planet.". It then issues a LaunchProbe through the world's CommandIssuer, the way a planned probe would. The arguments are the world, the wormhole, the potential's position, 1f and the potential itself as the target list. I assert that Issue returns true, so a rejected launch fails loudly instead of timing out.

The test then calls EngineHost.RunFrame up to 600 frames, stopping early once the potential is discarded. It asserts two things: the potential was discarded, and some Planet now sits exactly at its position. The bounded loop keeps a broken flight from hanging the run. Checking the planet as well as the discard shows the signal resolved into a node instead of just vanishing. The test needs usings for the command namespaces and the wormhole namespace. I still need to check that the nearest planet signal is really in the wormhole's probe range for this seed, and that 600 frames is enough for the flight.